Several UI test classes each carry their own private copies of the same helpers: finding a ribbon button by its text, double-clicking a grid row, and typing into a grid cell. The copies have drifted, so one class matches button text exactly while another matches by prefix. I want every test class to use one shared set of these helpers, so they behave the same everywhere and are fixed in one place.

In these service tests a private Button helper takes the Logbook, walks logbook.Form.Ribbon's pages, groups and items, and returns the first StratumRibbonButton whose Text equals the given string exactly. The month tests have their own version that takes a MainForm and matches with an ordinal StartsWith. The list tests have a Click helper and a Type helper, and the month tests have a DoubleClick helper. I am moving all of these onto the shared Ui static class, which already holds Find, Answer and Pump, and deleting the private copies. I am using the prefix-matching form, because the month tests need it for labels like "Add Trip: Acme".

Here that means calling the shared Button with logbook.Form instead of the logbook. The Dialog helper still takes the StratumRibbonButton it is given, so it stays as it is. The one behavioural risk is the move from exact to prefix matching. If an earlier ribbon button's text merely starts with "Quick Trip…" or "Add Public Holidays", the wrong button would be clicked. I still need to check that no other ribbon label begins with either string. No new test is needed. The existing Quick Trip and public-holidays tests must still open the dialog and show the message box as before, and that confirms the shared helper finds the same buttons.